In the frequency list editor, "Set as current list" sends the edited list through the LTE path. The list is meant for the WiMax scan, so the WiMax unit never receives it. The editor's list should go to WiMax and become its current scan list.

The set-list handler clears the frequency list, walks the entries in lbList, and parses each one with Double.TryParse. An entry that does not parse becomes 0. Each value is converted to MHz, added, and then the list is sent. The problem is that every call goes to LTE, so the list built in this editor reaches the wrong technology. The fix is to send the same three calls, clear, add and send, to WiMax. The parsing, the MHz conversion, the focus return and the DialogResult.OK behaviour all stay as they are. It is probably worth checking whether any other handlers in this form still use LTE.

A test should type one valid and one invalid line and switch the displayed unit. It should then click btnSetList and check that the WiMax frame carries cmdSetWiFrequency, the count, the scaled values, and 0 for the bad entry. It should also confirm that the list is saved to settings.